The gate test in the level-jobs tests sets off the Rocco blast by calling Blast() directly. Nothing checks that the blast's own animation fires the explosion at the right moment. The test should build the blast with its art so that, once the button is hit, the explosion happens on its own.

Today the gate scenario wires up the blast object with a transform, explosionRange 3 and layerExplosion -1. After the button takes damage, the test calls blast.Blast() itself and then steps 90 frames before checking the gate height, the rock and the wall. That call skips whatever the scene really relies on, which is probably animation events on the blast's clip. If those events are misnamed or never reached, the test still passes. I want the blast to carry its audio sources, particle and renderer, plus a legacy Animation that plays automatically. Its clip is a looping "RoccoPulse" of length 3 with "Loop" at time 0 and "Explosion" at 2.5.

The other test files are moving the same way, building objects through the shared EventClip and Anim helpers instead of sending messages, so I'll reuse those helpers here. Since the explosion now comes from the clip, the test has to step long enough for the event at 2.5s to fire. I'll take it to 160 frames and keep the existing assertions: gate at y 25, rock gone, wall still present. I still need to check that Explosion on the blast drives the same outcome that Blast() did.